In the tutorial, the game pauses on the mana-speed upgrade. If the player buys that upgrade all the way to its last level, the game stays paused for good and the tutorial can never go on. Buying to MAX should end the pause and resume the tutorial, the same as buying an affordable level already does.

ButtonUpgradeManaSpeed has two outcomes after a purchase. The max-level branch sets isLock, writes "MAX" into txtLevel and hides effectCanActive. The other branch updates the slider and progress text. Only that second branch checks mIsTutorial, clears it, sets gameState back to Tutorial and hides txtTutorial, and only once the next price is out of reach. At the last level there is no next price, so the resume never runs and the state stays Pause. I'll move the same mIsTutorial guard, with the same three effects, into the max-level branch. That is simpler than inventing a next price just to satisfy the other check. I'll also reword the existing comment so it no longer says "only".

The tutorial test should start the level and confirm Pause with unevolved enemies. It then sets mana to 1000 and taps the upgrade five times, which I expect reaches the last level; I still need to check that against the actual level count. Finally it should assert that txtLevel reads "MAX" and gameState is Tutorial.